Variable names in the selection-based commands are inconsistent, which makes the code harder to read. In the mark-toggling branch, the chronological start position of the selection is called `bounds`, while its partner is called `end`. In the two block-range branches, `startBlock` and `endBlock` hold block ids (uint) rather than block nodes. Meanwhile the mark branch already uses `startBlock` for the actual `ParagraphNode`. Rename these variables so that positions, block ids and block nodes can be told apart at a glance. Behaviour must stay exactly the same.

The command handler works out a selection's start and end in the same way in several places. It calls GetChronologicalStart on the anchor and focus, takes the other endpoint as the end, and maps both to their paragraphs through state.ParentLookup. In the mark-toggle branch the start position is named `bounds`, which says nothing about what it is. In the same scope the parent id is `startBlockId` and the cast ParagraphNode is `startBlock`. The next two branches call the ids `startBlock` and `endBlock`. So one name, `startBlock`, means a ParagraphNode in one place and a uint id a few dozen lines later. That is exactly the kind of mismatch that leads someone to pass an id where a node is expected, or to misread a FindIndex predicate.

I want one convention throughout. The start position is `start`, paired with `end`, as the later branches already do. Ids carry an `Id` suffix. `startBlock` is kept only for the real node object. In the mark branch that means renaming `bounds` to `start`, including in the `start == sel.Anchor` comparison and the GetAbsoluteOffsetInParagraph call. In the other two branches, `startBlock`/`endBlock` become `startBlockId`/`endBlockId`, and the FindIndex lambdas that produce `idx1` and `idx2` change to match. I considered renaming `idx1`/`idx2` to match `startIdx`/`endIdx` in the mark branch too. I'll leave them for now to keep this pass purely about the confusing id/node and position names.

Scoping needs a check. Each branch sits in its own braces, so `start`, `startBlockId` and `endBlockId` are declared per branch and cannot collide. In the mark branch, `start` must not shadow anything already declared further down in that block. I'll search the rest of the branch for an existing `start` before renaming. If one exists, the compiler will report the clash anyway.

This is part of a wider naming cleanup. In the document parser, `inlineToParaIndex` is really a map from inline id to paragraph id, so it becomes `inlineToParaId`. In the markdown serializer, a comment points to ParseAnnotationMeta where it should say ParseAnnotationLine, and the local list `inlines` becomes `inlineAnns`. None of these touches public API. All are local variables or comments.

Since nothing observable changes, no new test is strictly required. The existing tests for mark toggling across one and several paragraphs, and for the block-range commands, should still pass unchanged. If coverage is thin, the useful case to pin down is a backward selection (focus before anchor) that spans paragraphs. There the chronological start is the focus, and the start offset must still come from the earlier block, which is the path the renamed `start` feeds.